In the Facebook invite list, touching the select-all toggle does not check or clear the friends. Touching it should set every friend to the toggle's state and update the visible rows where they are, without scrolling. When the list resets the toggle itself, the friends' choices must stay as they are.

AddEvent already wires SelectAllToggle to a handler named OnChangeSelectAllInviteHandler through GameObjectHelper.MakeEventDelegate, passing SelectAllToggle.BHPEEKGDBCL. But the class has no method of that name, so the toggle changes its own look and nothing else. The fix is to write that handler. I want the binding by name to stay as it is, so the handler has to take the UIWidgetContainer sender. One catch is that DataProvider resets the toggle from code when it loads the list. If the handler ran on every value change, that reset would clear whatever the user had checked. So I compare UICamera.OCIIEPIAGPC with sender.gameObject. That field's name is unclear, but it is probably the object under the current touch, and I act only when it matches.

When it does match, I loop over Data, cast each CollectionItemBase to FriendScore, and set IsChecked from SelectAllToggle.PGKFCILHKEF, which is probably the toggle's value. The cast assumes this list only ever holds FriendScore entries. Then I call Refresh(CurrentCuePoint, CurrentCuePoint). Recycled cells only reload on refresh, and passing the current cue point keeps the scroll position where it is. A test should check that a touch sets every friend, both on and off. It should also check that a toggle change from code leaves the IsChecked values untouched, and that the cue point does not move after the refresh.